Everywhere a request to the portal is built, the flag telling whether a proxy is in use is called `isSumPeriod`. That name has nothing to do with proxies, so anyone reading the request-building code or the proxy helper has to check what the value really means. The helper's documentation comment uses the same name. The flag and every local that holds it should be named for what it is: whether a proxy is being used for the call. Names, comments and behaviour should agree, and nothing that is sent or how it is sent should change.

`GESCOMUtility.CreatProxy(ObProxy useProxy, out bool isSumPeriod)` sets its out flag to true only when `useProxy` is not null, `useProxy.UseProxy` is set and `useProxy.Address` is not null or empty. When the flag is false it returns null, which means a direct connection. Otherwise it builds a `WebProxy` from the address and port and adds credentials when a login is set. So the flag means exactly "a proxy is in use". Its name, `isSumPeriod`, says nothing of the kind, and the summary comment on the method repeats it.

The misleading name is copied into every caller. In `PortalRest`, each method declares a local `bool isSumPeriod` and passes it to `CreatProxy`. It then passes that local as the last argument of `ObWsRequest`, after the timeout and a null. That pattern appears in the sign-in path, index and list-item retrieval, list editing, both `AddDocumentType` overloads, index creation, the document upload retry loop, document retrieval, folder listing and the two document-type listings. The WebClient POST helper in the utility class also declares the local, although it only assigns the returned proxy to `client.Proxy` and never reads the flag.

I am doing a pure rename to `isProxyUsed`. It covers the out parameter, the summary comment and every local that receives it. Another option comes to mind: drop the out parameter and have callers test `proxy != null`, because the method returns null exactly when the flag is false. I am not taking that path. It changes the method's signature for every caller and spreads the same check across a dozen call sites, while `ObWsRequest` still wants the bool. Keeping the out parameter and fixing its name leaves the structure and the behaviour as they are.

Because the values and the argument order to `ObWsRequest` stay the same, nothing changes on the wire. The proxy decision still comes from the same three conditions. Each method still passes its proxy settings as before: the sign-in path, document retrieval and the two document-type listings use the `useProxy` they were given, and the rest use `GescomConfiguration.Instance.UseProxy`. Renaming the out parameter matters to callers only if one of them passes it by name, as in `isSumPeriod: ...`. Positional `out` callers compile unchanged. I should still search the whole project for `isSumPeriod` to catch named arguments, other callers of `CreatProxy` and any remaining comment.

There is more to check. The parameter of `ObWsRequest` that receives this flag may carry an equally odd name, and it probably deserves the same rename so both ends of the call agree. That depends on where `ObWsRequest` is defined and who else constructs it, so it needs a look before I decide. I will leave the method name `CreatProxy` and the `GetIpAdress` spelling alone. Renaming them would widen the change and break callers for no gain in meaning.

Since this is a rename, the existing behaviour is what a test should pin down, so any regression is caught. `CreatProxy` should return null and false when `useProxy` is null, when `UseProxy` is false, and when `Address` is null or empty. It should return a non-null proxy and true when `UseProxy` is set and an address is given. If a test can capture the `ObWsRequest` built by one of the `PortalRest` methods, it should confirm that the last argument still equals whether a proxy was created.